When a customer's header rows carry differing Cust_Name spellings under the same CustSeqNum, the balance lookup splits them into several groups. The customer's balance then comes out wrong. Each customer should get one balance, the sum of all their qualifying headers, whatever the name variations.

Right now the balance temp table is built by grouping dbo.Header rows on both Cust_Name and CustSeqNum. The next statement joins that table to the client table on A.SeqNum = B.CustSeqNum. If one CustSeqNum appears with two names, for example after a rename or a typo, the temp table holds two rows for that key. The UPDATE ... FROM join then matches several rows, so SQL Server applies just one of them, and which one is not defined. The customer ends up with only part of their balance.

I'll group on CustSeqNum alone and take Max(Cust_Name) so the column keeps its name and type for anything else that probably reads {balTable}. The WHERE filters stay unchanged: rows with AgeFrom <> '', names not ending in **VOID, and rounded balances that are not zero. A test should give one CustSeqNum two name spellings and check that the summed balance lands on that client.